The settings classes Chemins, Settings and SettingsManager declare their COM exposure twice, in conflicting ways, and the forms use bare shared names like Settings that can also resolve to the Settings class. Make the project build cleanly without changing COM identity or saved-settings behaviour.

Each of Chemins, Settings and SettingsManager carries three attributes. ClassInterface(ClassInterfaceType.None) says no class interface is generated. Guid fixes the class identity. On top of those, a ComClass attribute points at each class's own ClassId, InterfaceId and EventsId constants and asks the compiler to generate the COM interfaces itself. ComClass overlaps with the other two, and as I understand it the compiler rejects it alongside ClassInterface. I drop ComClass and keep the explicit Guid and ClassInterface(None), so the published GUIDs stay the same. The ClassId constants in the "COM Members" and "COM GUIDs" regions probably become unused, and their values should still be checked against the Guid attributes.

The other part is ambiguous names in the forms. A bare Settings can mean the shared settings instance or the Settings class. So I qualify it as Globals.Settings, and do the same for InfoEnTete, HeureParam and AjoutCaractereDebut wherever they are used. A test should build the solution, then check that saving paths through sm.Save with SettingFileName still round-trips, and that time.txt still gets the HeureParam timestamp.